The treemap layout places points in rows badly. The row-growth test appears to judge squareness against the wrong point, so rows stop too early or too late and tiles come out less square than they should. Horizontally laid-out tiles also get their bounds adjusted more than needed, which shifts neighbouring tiles.

In the row-building loop, newSize is aspectRatio plus GetRelativeSize(total, i), and the break fires when that larger row is less square than the current one. The comment says i should end up as the last index placed in the row. For that, the candidate has to be the point after i. Since aspectRatio probably already accounts for the point at i, adding i again counts it twice, and the stopping point drifts. Using i + 1 makes the test ask the right question: does adding the next point worsen the row? At the last pass i + 1 equals end. I still need to check that GetRelativeSize tolerates that index, or that the loop bound keeps it in range.

In the horizontal placement branch, CheckRectBoundsToHalf(ref rect) is called after setting X and Width. It probably adjusts more of the rectangle than this branch should touch. I want only Width nudged by 0.00001, and only when that tiny bump changes its rounded value, so lastOffset builds up from the corrected width. A test should pin down which indices end a row for a known set of values, and should check that adjacent horizontal tiles share edges with no gaps.